On the enchant result screen, the skills a grade-up unlocks are looked up with the wrong table selectors. The skill group lookup passes an avatar class value. The active and passive skill lookups both pass a skill-type value. None of these name the skill manager's tables. As a result, the screen can resolve the wrong group or skill, or none at all, and the new active and passive skill slots may not appear after an enchant. The lookups should select the skill manager's group and skill tables so the unlocked skills show correctly.

In UIEnchant_Result the code takes the target item's skill group UID for grade minus one. It fetches a SkillGroupInfo through ManagerBase<SkillManager>.getItem, and the first argument it passes is (int)AVATARCLASSTYPE.AVATAR. It then pulls the first active and passive codes from that group and fetches each SkillInfo, passing (int)SKILLTYPE.ACTIVE for both. That first argument selects which table the manager reads from. It should not be an avatar class or a skill type. Any match was only a coincidence of integer values, and it can break whenever those enums or the table layout shift.

The fix is to select tables by the manager's own enum: SkillManager.eSKILLTABLETYPE.GROUP for the group and eSKILLTABLETYPE.SKILL for both skill codes. The UIHelperMemberSlot code moves to the same GROUP selector in place of SKILL_TABLE.SKILL_GROUP, so this keeps the callers consistent. The passive lookup already used the active type. That suggests the argument was meant as a table selector and not a skill kind, so SKILL is right for both. I am not adding a separate passive table.

The group returned can still be null. In that case group.getSkillGroup would throw, and this change does not touch that path. The skill lookups already check skillData for null before setting m_bSetActiveSkillSlot or m_bSetPassiveSkillSlot. A test should enchant an item whose grade-minus-one group has both an active and a passive skill. It should then confirm that both slots get set and that they show the expected SkillInfo. Other callers that still pass old enum values to getItem probably need a look too.